The embedded SQL selects in our generated PowerBuilder function and service classes reach the session runtime through an explicit cast of PBSession.CurrentSession to PBSessionBase. That cast is noisy and repeated in many places. We want every select call to take rtthis straight from the current session, with query behaviour unchanged.

Right now c__f_rs_get_str_locality calls PBSQL.Select and passes ((PBSessionBase)PBSession.CurrentSession).rtthis as the runtime context. The same cast appears in the street-name, service-type and sent-to lookups. It also appears in the select calls of the request web service and the add-request object, where it is written with the full namespace. The change I want is to pass PBSession.CurrentSession.rtthis directly. This only works if the type that CurrentSession returns exposes rtthis itself. I still need to confirm that in the runtime assembly before I touch anything, because if it doesn't, every call site fails to compile.

This should be a mechanical, project-wide substitution, and other generated files not covered here probably carry the same cast, so I'll search for every remaining PBSessionBase cast on CurrentSession. A local helper that returns rtthis would be another way to do it. I'd rather keep the call sites uniform with plain member access than add a wrapper. The SQL text, bound inputs, output arrays, data types and sqlca argument all stay exactly as they are. A test should run one lookup such as the locality-name select and check that the returned value and SQLCode are unchanged. The build should also pass without a single cast left.